The device auto-discovery wizard no longer compiles, because its bare `Helpers.Post` calls in the search progress and completion callbacks now resolve to a `Helpers` namespace under Garvanex.Shell instead of the bindings library's helper class. Those callbacks must keep posting their work to the UI synchronization context exactly as before. The view model also needs to be declarable across more than one source file.

Inside `Garvanex.Shell.Views.Wizards.DeviceAutoDiscovery`, the nested callback class's `OnProgress` and `OnComplete` call `Helpers.Post(_synchronizationContext, ...)` to marshal the device list back to the UI thread. With a `Garvanex.Shell.Helpers` namespace in place (it holds things like `ImageHelper`), C# name lookup walks the enclosing namespaces first. The bare `Helpers` probably hits that namespace before any using directive is considered, so `Post` is not found. The same breakage shows up across the shell wherever `Helpers.Post`, `SuspendListChangedEvents` or `CreateSynchronizationManager` is used.

Some files get a namespace-scoped alias, `using Helpers = Csc.Infrastructure.Bindings.Helpers`. Here there are only two call sites, so I'll fully qualify them as `Csc.Infrastructure.Bindings.Helpers.Post`. That avoids shadowing `Helpers` for the whole file in case something else here refers to the shell's helpers; I still need to check whether anything does. Behaviour must not change: both callbacks still post through `_synchronizationContext` with the same try bodies. I'm also making `DeviceAutoDiscoveryViewModel` partial so part of it can live in another file. Any other partial declaration may leave out the base and accessibility, but any it states must match. The real check is that the project builds, plus a test that progress and completion updates still arrive on the posted context.